The searchable lookups (equipment types, models, vendors, device inclusions, ownership, parts and part request types) each build their own paged search query by hand. Every one repeats the null-search guard, the "empty search or LIKE match" clause, the ordering, and the 100-row, 1-based paging arithmetic. That copy-paste makes the lookups easy to let drift apart and tedious to fix in more than one place. I want one shared way to page and filter these lookups, used by all of them, so they behave the same: same page size, same page numbering, and same handling of an empty or missing search.

Today each lookup method in the equipment section builds its query itself. It sets search to an empty string when it is null, then calls connection.Query with a statement of the form "active = 1 AND corp_id = ? AND (? = '' OR column LIKE ?) ORDER BY column LIMIT ? OFFSET ?". It passes CorpId, the search text, the search text wrapped in percent signs, EqPageSize and EqPageOffset(pageIndex). EqPageSize is 100, and EqPageOffset clamps the 1-based page with Math.Max(pageIndex - 1, 0) before multiplying, so page 0 or a negative page falls back to the first page. The parts and part request type lookups in the companion file use exactly the same pattern and the same two members.

The problem is duplication rather than wrong behaviour. Seven methods carry the same three lines with only the table, the search columns and the order column changing. Each one also repeats the parameter order that the placeholders depend on. Mistakes here are easy and quiet, because a misplaced argument just shifts every placeholder along. A different page size would need a change only to EqPageSize, but any change to the search clause would have to be made seven times.

I'm moving all of this into one generic helper, GetLookupPage<T>. Each caller hands it a base statement that holds only its own filter ("SELECT * FROM eqtype WHERE corp_id = ? AND active = 1" and so on), then the column names, the page index, the search text and the base statement's own parameters, here just CorpId. The helper owns the null guard, the LIKE clause, the ORDER BY and the LIMIT/OFFSET. It also takes over the page size and offset logic. EqPageSize and EqPageOffset stop being referenced from this file and from the parts file, so I'm dropping them here. I'm keeping the base filter as raw SQL per caller rather than inventing a query builder. That keeps each lookup readable and leaves room for a lookup whose filter is more than corp and active flags. Collapsing everything into one method keyed by table name would lose the typed result and make those variations awkward.

The edge cases need care. The page-size value and the clamp for pages below 1 have to survive inside the helper unchanged. A null search must still behave like an empty one and return the unfiltered page. The model and part lookups today also match a second column, modelname and partdescr. With the calls passing "modelnum", "modelnum" and "partnum", "partnum", I need to check how the helper uses those two column arguments, so those lookups don't quietly stop matching on names and descriptions. Ordering by the same column as before should keep paging stable across calls.

The change also covers the parts file, for the parts and part request type lookups. The part request type lookup names its arguments index and searchText, and those just map onto the helper's page and search parameters. Once the callers are switched, I should search the project for any remaining use of EqPageSize or EqPageOffset before relying on the helper as the only home for paging.

A test should run one lookup against a small seeded table with more than one page of active rows for the current corp, plus inactive rows and rows from another corp. It should check that page 1 returns the first block in column order and page 2 continues from there. It should check that page 0 returns the same rows as page 1, and that null and empty search give the same result. A substring search should filter on the expected column, and for models and parts a match on the name or description column should be checked explicitly. Inactive and foreign-corp rows must never appear.